After the PST file is updated, the code verifies it by reading back its header, but to do so it loads the entire file into memory. On large PST files this wastes memory in proportion to file size. Verification should cost the same no matter how large the file is.

Right now the verification step calls File.ReadAllBytes on pstPath and then keeps only the first 564 bytes with Take(564).ToArray(). For a multi-gigabyte PST, the whole file is pulled into a byte array just to look at the header, and ReadUInt64 then pulls verifyEof out of that slice. I'd rather allocate a 564-byte buffer and fill it from a FileStream opened read-only with FileShare.Read. Seeking with File.OpenRead would also work, but an explicit stream makes the sharing mode clear.

There is one subtle difference. Take(564) quietly returns fewer bytes when the file is short. I want to use ReadExactly, which throws if the file has fewer than 564 bytes, where the old path would fail later with a shorter array. For a header that must be complete, that is the better failure. ReadExactly also takes care of short reads that a plain Read call could return. A test should check that the parsed verifyEof value does not change for a normal file, and probably that a truncated file fails cleanly.